The SELVOTO user module writes its numeric constants as long chains of ones added together. Examples are the indexes into G_TWPARAMETER.OUT1INIT that feed the "SET OUT… TVWALL" command, and the upper bound of the loops over L_PR_OUTNO. These values are hard to read and easy to miscount during review or later edits. I want each one written as the plain number it stands for. The index values, the command sent to the device and the loop ranges must stay exactly as they are now.

At present the TVWALL command string is built with MakeString into TX_BUFFER. It is filled from L_PR_OUT, G_TVWALL_ROW, G_TVWALL_COLUME, L_PR_COL and L_PR_ROW, then four entries of G_TWPARAMETER.OUT1INIT, then a literal 1. Those four indexes are written as 1+1+1+1, 1+1+1+1+1, and so on, which works out to 4, 5, 6 and 7. In two other places a for loop over L_PR_OUTNO starts at 0. Its end value __FN_FOREND_VAL__3 or __FN_FOREND_VAL__4 is set to 1+1+1+1+1+1+1, which is 7. The loop condition uses <= on that end value, so the loop visits outputs 0 through 7 inclusive.

Nothing here is wrong at runtime. The sums are constant expressions the compiler folds. The problem is readability. A reader has to count ones to learn which array slot is used or how many outputs are walked, and a dropped or extra "+1" would be hard to spot. Writing 4, 5, 6, 7 and 7 makes the intent plain. It also makes it obvious that the parameters sent after L_PR_ROW are consecutive slots of OUT1INIT.

I am weighing whether to go further, for example by adding named constants for the slot positions or the output count. The loop machinery around these values is very mechanical, with separate start, end and step variables and a two-sided bounds check. Adding new names to it would change more than is needed. The goal is to keep behaviour byte-for-byte identical, so I replace each sum with its literal value and leave the format string, the casts, the trailing (short)(1) and the loop step untouched. The casts to short and int stay around the literals so the types passed to MakeString and used in the loop do not change.

The edge case to watch is that each literal matches its old sum exactly. The loop bound must stay 7, not become 8, or output 7 would be dropped or an extra one added. A check should confirm that the generated TVWALL command still takes its trailing values from OUT1INIT slots 4 through 7. It should also confirm that both loops still cover L_PR_OUTNO values 0 through 7.